Text commands typed through the main window's Command Text entry change the current section, but the window does not react. The plan's stage tabs do not move to a stage the command adds, the section drawing keeps showing the old state, and the analysis results stay on screen as if still valid. The same stale-results problem follows the Surcharges and Stage coordinates dialogs and the edit, delete and stage commands on items picked in the drawing. After any such edit, the plan and drawing should follow the current stage and the old results should be cleared until the section is analysed again.

Today the Command Text handler asks for a string, wraps it in a MOD_DeepSpeech.MyVoiceCommandActionResult and hands it to DeepCommandCenter.HandleVoiceCommandResult with the current section and its StageCur. That is all it does. A command such as "add stage" moves StageCur on, but nothing brings the plan's stage tabs or the section drawing up to date. The section's calculated results also stay in place after the geometry or loads have changed, so the window can show figures that no longer match the model.

The same gap appears elsewhere. The Surcharges and Stage coordinates menu entries open FRM_Surcharges_Man and FRM_StageCoord and then leave the section's results as they were. ItemCommand, run from the drawing's context menu, re-enables the window, runs ExamineAllLinks, refreshes PlanView and calls ShowSection, but it never clears the results either. The cause is the same in each place: the code that edits the section is not followed by MOD_DesignSections.ResetCalculatedDesignSection. I will add that call, with False as its second argument, after each of these edits.

For text commands I will move the body into a Friend RunTextCommand that takes the text. The menu handler will then only prompt and call it. After HandleVoiceCommandResult returns, RunTextCommand resets the section's results and sets Enabled back to True, since Mono can leave the owner disabled after a dialog, as ItemCommand already notes. It then calls FollowStageInPlan so the tabs list the stages and select the current one, and finally calls ShowSection. I could instead patch each command inside the command centre to refresh the window, but the command centre knows nothing about this form. Doing it once in the form, after any command, is simpler and covers commands I have not thought of.

RunTextCommand also takes an optional LaunchEditForms flag, true by default, and passes it on to HandleVoiceCommandResult. The strut path already passes a LaunchForm to AddNewStrutWithForm. Whether HandleVoiceCommandResult accepts and forwards such a flag everywhere still needs a look, and I may have to add it there. Without the flag, a test that runs "add strut 2" would stop on an edit dialog.

I will also clear the results whenever one of these dialogs closes, even if the user changed nothing. A needless reset only means running the analysis again, which costs far less than showing stale results. Tests need to reach this code from outside the form, so I will make CalculateCurrentSection, ItemAt, ItemKind, ItemIndex and ItemCommand Friend instead of Private. Their behaviour does not change.

Tests should cover the following. After "add stage", StageCur is the new last stage and the plan's TBC_Stages selects it. "excavate right 1" then digs that stage one unit deeper, to 87, and leaves the stage before it at 88. Picking a stage tab makes that stage current and draws it. "add strut 2" run without forms on the start-up section adds a strut support at the expected elevation with the expected free length, and the drawing has lines. Editing an item picked in the drawing should clear the section's results.